In the loop that copies incoming property values onto the display properties, the names `enumerator_1` and `current_1` say nothing about what they hold. That makes the nested loops hard to follow. They should get names that show they walk the display property list, with behaviour left exactly as it is.

Today the outer loop walks incoming `PropertyValue` entries as `current`. For each one, an inner `using` block walks `propertyList` through `enumerator_1` and binds each `DisplayProperty` to `current_1`. When `PropertyName` equals `current.Property` exactly, it sets `ValueUint` to `current.Value`. As the comment says, matching is case-sensitive and every property with that name is updated, not just the first. With `current` and `current_1` side by side, it is easy to misread which side is which. I am renaming them to `displayEnumerator` and `display` so the inner loop clearly deals with display entries.

I am only renaming. I am not rewriting the loop as a `foreach` or a lookup, because that risks changing the update-all-matches behaviour. The same block in another file gets the same names, including in its `finally` that disposes the enumerator, so the two stay consistent. Nothing else should change. A test that feeds one value matching several display properties should still see all of them updated.